The generated form code is hard to read and maintain. Its catch blocks use an awkward exception variable name. It carries using directives it does not need. The summary on the back button's click handler is wrong: it says the main form closes, when the handler only closes the map and leaves the main form showing. Tidy this without changing behaviour.

Each handler here, such as __main_timer1_tick, __main_updatemainscreen and __main_ibuttonback_click, wraps its body in a try and catches System.Exception under the name __exception__. It passes that to ShowError with the handler's name and returns an empty string. I'm renaming the variable to ex in each catch. Only the name changes; the ShowError call, the tag string and the return value stay as they are. The file also imports System.Globalization and Dbasic. The code already sits inside namespace Dbasic, so that using adds nothing. System.Globalization probably isn't referenced directly anywhere here, but I still need to check the rest of the file before dropping it.

The summary on __main_ibuttonback_click says it closes the main form. It should say it closes the map form, so the main form stays in view. This belongs to a wider naming cleanup in sibling files, where vague locals like i and repvar0 get clearer names. A build plus a quick check that errors still reach ShowError with the same handler tags is enough to confirm nothing changed.